Billing tests that open a modal window go wrong when something inside that window runs its own message loop, such as an InputBox. Once that inner loop ends, the harness's shared answering timer starts ticking again and answers or cancels windows that belong to the modal's own timer. Each modal step should keep control of its windows, and the harness should end up clean for later tests.

Today Modal queues its answers and gives them to a timer that Dentro starts for the window the click opens. That timer answers the windows opened on top, and a timer does not tick again inside its own tick. That is the reason each window gets its own timer. Modal then calls p.Ui(clic) directly. The harness has a timer of its own that answers modal windows. Once a nested message loop ends, for example an InputBox inside the step, that timer ticks again and takes windows that should belong to the step's timers.

I want to keep the per-window timers and keep the harness timer out of the way during the click. The simplest way with the existing API is to fill it with answers that do nothing, calling p.Responder(AddressOf Dejar) 5000 times so it will not run out. Then I run the click inside Try and call p.Preparar() in Finally, so the queue is reset even when an assertion throws. I still need to confirm that Preparar really clears the leftover answers and does nothing else that matters here.

The doc comment also needs updating to give the real reason. A test should pin down that a modal step which raises an InputBox still has its pickers and message boxes answered in order and returns their texts.